Method files are saved with the gel-prime fill pressures (condition and gel) written in the machine's regional number format, so a decimal comma can appear and reading the file on another system breaks. Separately, loading a method should fully reset prior state, not just drop the old task list.

In the save path, fillCondPress and fillGelPress are written with a plain ToString(), which uses the current thread culture. On a system with a comma decimal separator, the INI value gets a comma and probably fails to parse, or parses wrong, wherever it is read back with an invariant or different culture. Other values in the save already presumably pass the `culture` object the class holds, so I pass `culture` to these two calls. The time values look like integers, so I leave them alone. A test should set a comma-decimal culture, save a method with fractional pressures, and check that the file contains a period and that reloading it gives the same values.

In the load path, the existing code only calls tasks.Clear() before reading the file. Calling Cleanup() should reset whatever else the object holds. I still need to confirm that Cleanup() clears tasks and does nothing that load relies on.